Children in the tree do not keep the order the server returns them in. Any two ordinary nodes compare as equal, and Mono re-sorts the list unstably after each addition, so a long list of folders or documents comes out shuffled. The "next" and "previous" paging nodes also land in inconsistent places. The wanted display is Outlook folders first, then "previous", then the items in the order they were added (the server's order), with "next" last. Users rely on that order when browsing and paging.

NodeSorter.Compare builds its result from flags rather than a consistent ordering. A Folder tag on the left gives -1 and a Folder tag on the right adds 1. If either node is "next", the result is forced to -1, so Compare(next, x) and Compare(x, next) both return -1. A "previous" on either side adds 1, which is just as lopsided. Every other pair returns 0. The doc comment says any other pair compares equal, and Mono sorts a node list again, unstably, after each addition, so equal elements get shuffled. Short lists may happen to survive. A longer list does not keep the server's order, and the paging nodes move around depending on which side the sort passes them.

I want a real total order. A rank gives Folder 0, "previous" 1, ordinary nodes 2 and "next" 3. Ties are broken by the order in which each node was added. I cannot use TreeNode.Index for that, because the index changes as the list is sorted. Instead I record a counter for each node the first time it is compared. Since the list is re-sorted after every addition, the node just added is the only one that has never been compared, so first-compared order matches added order. I keep the counters in a ConditionalWeakTable so that nodes dropped when a page is replaced are not kept alive. One edge case still needs a look: a node object that is removed and re-added keeps its old number.

The tests should check the order the tree actually shows, not an alphabetically sorted copy. A new folder with 30 children, created with descending part numbers, must display exactly in that order. Paging should then show "previous" before "Fabrikam Distribution Deal", and "next" after the items.